Test helpers report which sound files were played, but a sound that failed to load looks the same as one that played. Tests need to tell these apart, so a missing sound should appear as its name followed by "not found" in the results.

Played() reads the "PlaySound " lines from the log and maps each through Path.GetFileNameWithoutExtension. When the logged entry is a path followed by " not found", the extension it removes is everything from ".wav" to the end of the line. That leaves just the bare name, so the failure disappears. I'll take Path.GetFileName instead, which keeps the trailing text, and then strip ".wav". A played sound still yields "name", and a missing one yields "name not found". Replace drops every ".wav" in the name, not only the last one. That is acceptable for our test sound names. The comment on Played() should describe the new form.

While I'm in Dispose, I'll drop the reset of COREDLL_TIME. Probably nothing in the tests sets it any more, but I still need to check that before removing it. A test should pin that a present sound reports its bare name and that a missing one reports the "not found" suffix.